When a job uses correction table 1 and no performance file (LECGlobalConfig.xml) is loaded, processing a data file fails. It should behave as if a neutral performance file were present: no extra offsets, every factor 1. The quadrant and offsets must still be sent to the controller.

When tableNumber is 1, the code builds a PerformanceMatrixData by adding CurrentPerformance's X, Y and Z offsets to the reader's offsets. It casts each sum to Int16 and copies the four percent factors from CurrentPerformance. If CurrentPerformance is null because no performance file was found, those dereferences throw. The quadrant and offsets then never go out ahead of the correction table. I could skip the whole performance step when nothing is loaded, but then the reader's own offsets and the rotation quadrant would be lost. A better fix is to fall back to a fresh PerformanceMatrixData. I expect its defaults to be zero offsets and factors of 1, and I still need to confirm that in its constructor. With that fallback the sums reduce to the reader's offsets and the factors stay neutral.

The test loads default settings and processes "NoCorrection" with the file in place, counting what is sent through the Settle() helper. It then moves LECGlobalConfig.xml aside, clears CurrentPerformance and processes the file again. It asserts that the same number of items goes out. The file is restored in a finally block so other tests are not affected.